Spawn patterns read from the plist come out wrong on devices whose locale uses a decimal comma, such as German. Real values like a delay of "0.5" or the force and starting-height percentages are written with a dot in the file. The current parsing follows the device's culture, so on those devices the values can be misread or fail to parse, and candies then launch with broken timing and trajectories. The same numbers should be read identically whatever the device's language or region, so that the game plays the same for every player.

The CandySetList constructor walks each dict in a mode's array and, for the delay, forceXPercent, forceXPercentRandom, forceYPercent, forceYPercentRandom, startingYPercent and startingYPercentRandom keys, calls float.Parse on the InnerText of the following sibling node. float.Parse with no format provider uses the current culture. The code even carries a comment warning that a decimal-comma locale can misread values like "0.5". Plist real elements are always written with a dot, so the parse has to be pinned to a culture that matches the file format, not the player's device.

I will pass CultureInfo.InvariantCulture to every one of these seven float.Parse calls and add the System.Globalization using. The stale warning comment on delay gets replaced with one that explains why the invariant culture is used. I could switch the thread culture globally at startup instead. That would silently change formatting everywhere else in the game, including anything shown to the player, so I keep the fix local to the parsing. Setting the culture per call also keeps each line self-explaining. I am leaving the NumberStyles default as it is. The plist values are simple decimals, and that default already accepts a leading sign and a decimal point.

The same problem shows up wherever plist reals are parsed. The candy upgrade list reads chanceMultiplier, doubleChance and tripleChance the same way, so those three calls need the same treatment. Any other float or double parsing of plist data elsewhere probably deserves a look too. Integer fields are less affected by the decimal separator, but whether they also use culture-sensitive parsing still needs checking.

The existing spawn pattern test already feeds reals like 0.5, 0.1 and 0.7 and checks the resulting items. The test should pin down the locale case: switch CultureInfo.CurrentCulture to de-DE before building the plist and parsing, then assert the same item values as before. Afterwards it restores the previous culture so other tests are unaffected. Under de-DE the old code would misread "0.5", so the test fails without the fix and passes with it. The "-1 means not given" defaults for missing keys should stay unchanged under the German culture as well.